In the dialogue audio database, the lookup that loads an audio clip by name keeps the result in a local called `temp`. That name does not say what the value is, which makes the lookup harder to read. Rename it so it plainly names the loaded clip. Behaviour must stay exactly the same.

The method looks up `_Name` in `m_SoundDB` to get an index into `m_SoundLibrary`. It then tries to load an AudioClip through `bfsResources.Load` from `m_AudioDirectory` plus the entry's `m_CharTag` and `m_Filename`. If that gives null, it tries again with `JALVIBEXApplication.loadedLevelName` placed in the path. It returns whatever it ends up with, or null if the name is not in the dictionary. The only problem is that the local holding the loaded asset is called `temp`, which hides that it is the clip being returned.

I'll rename it to `clip` in all four places: the declaration, the null check, the fallback assignment and the return. I'll leave the load paths, the `as AudioClip` casts and the order of attempts alone. I won't restructure anything, such as pulling out a path helper, so the behaviour stays plainly unchanged. The variable is local, so nothing outside this method is affected. No new test is needed. Existing dialogue playback should still find clips under both the character folder and the level folder.